Two problems in the weighing tool need fixing. Leaving the weighing list name box stores whatever is typed, even a name such as "Kept/Batch" that the Enter path would reject. That bypasses the filename check, so invalid names get through. Separately, when the configured prepSTATION port answers with some other device, such as the balance, the service menu's connect fails only the first time. Later attempts should fail too. Both should behave consistently and be covered by tests.

In the form, tbWeighinlistName_Leave calls SetWeighinglistName unconditionally, then closes the box. SetWeighinglistName passes the raw text to EditListName. The Leave path therefore never applies the IsValidWindowsFileName check that Enter presumably uses. I'll guard the Leave path with the same check on the trimmed text. I'll also trim inside SetWeighinglistName so the stored name matches what was validated. An invalid name then leaves the old name in weighingTool.data and the box, and the box still closes either way. In the rotary unit connect, a device that fails its checks falls through to return false, but the port is left open. I suspect a second Connect sees it already open and skips the checks, so it never reports failure again. Closing comPort before the final return false makes each attempt check anew. It is worth confirming that Close is harmless when the port never opened.

The tests pin both down. One opens a list, enters edit mode, types "Kept/Batch", and invokes OnLeave via reflection. It then asserts that the data name and the box text both revert to the original name. The other sets the prep station port to the balance's device with two queued driver messages, clicks Service twice, and expects two "connecting with prepSTATION" messages.